Study helper types with generic names like App, Student and Course live in the app's root LANDELIN.iOS namespace. That crowds the namespace and invites clashes with other types of the same name. They should sit in their own study namespace, with unchanged behaviour.

Today the block that hands the screens' study-record access on to LearnModel sits in LANDELIN.iOS. That block includes the class with the static BLL (referred to as App.BLL) and Student, whose Id falls back to an empty string when LearnModel.Current has no ActiveProfile. Course, with its static CURRENT, DisableCourseSwipe and D(key) lookup, lives in another file under the same namespace. Names this generic could probably collide with similarly named types elsewhere, such as model types from CourseEngine.Core.Models, which many of these files import. I will move them into LANDELIN.iOS.Study by splitting the file into two namespace blocks.

StudyBll stays in LANDELIN.iOS. AppManagerServices exposes it by that fully qualified type, and keeping it in place limits the churn. Only the getter in AppManagerServices needs to point at LANDELIN.iOS.Study.App.BLL. Every view controller and cell view that uses App, Student or Course needs a using for LANDELIN.iOS.Study. There are probably more than the ones I know of, so the build is the real check. A later rename of App or Course could still be ambiguous wherever both namespaces are imported, so I need to look for that. Behaviour doesn't change, so a test should pin down that the project compiles and that App.BLL still returns the same StudyBll instance that AppManagerServices.BLL exposes.